Two date-range queries in the data layer for the KISCAN fleet module drop records on the last day of the range. In the VU file download report, files downloaded at any time after midnight on the chosen end date are left out. In the per-vehicle lookup on V_DVAP1, activities that start during the last day are left out or matched wrongly, because the time of day is still part of the comparison. Users choose whole days and expect every record on the end date to be included. Both queries should treat the end date as a complete calendar day.

The first query filters kt_vufile_detail on AF.kf_lastdownload_date. It compares that column with start and end dates formatted as MM/dd/yyyy and converted with style 101, so each bound is midnight. The upper bound uses <= against midnight of the end date, so a download at 09:30 on the end date fails the test. The second query, on V_DVAP1, appears to try to drop the time from KF_ACT_ST_DT. But convert(datetime, convert(datetime, x), 101) does not do that: style 101 does nothing when the conversion is datetime to datetime, so the full timestamp stays. Its BETWEEN upper bound is also midnight of the end date, which leaves out the end day's activities in both the outer filter and the correlated max() subquery inside the HAVING clause.

I will fix the two queries in different ways, each matching how its column is used. For the download query I make the upper bound exclusive at midnight of the next day: DateTime.Parse(endDate).AddDays(1), compared with <. The column stays bare, so SQL Server can still use an index on kf_lastdownload_date if one exists, and a time such as 23:59:59.997 is still covered. For V_DVAP1 the conversion is already wrapped around the column, so an index seek is not possible there anyway. I will do the truncation properly instead: convert to char(10) with style 101, which produces MM/dd/yyyy, then back to datetime. The existing BETWEEN with midnight bounds then includes the whole end day. I apply the same expression in the outer WHERE and in the subquery. If the two differ, the max() could pick a row that the outer filter has dropped, and the vehicle would then be missing from the results.

Edge cases to consider. A month-end or year-end end date must roll over correctly. AddDays takes care of that, and C# builds the string with the custom MM/dd/yyyy format. I should check that ToString("MM/dd/yyyy") cannot produce culture-specific separators. The "/" in a custom format is the culture's date separator, so this bug already existed on some cultures and probably still needs a look. The V_DVAP1 truncation relies on KF_ACT_ST_DT converting to datetime. That conversion was already there, so it adds no new risk.

Tests should seed a download row with a time in the afternoon of the end date and assert that it is returned. They should also seed a row at 00:00 on the day after and assert that it is excluded. For V_DVAP1, seed two activities for one vehicle code on the end date at different times. Assert that exactly the later one comes back, and that an activity on the following day does not win the max().